After the game-server connection drops in the middle of a packet and the client reconnects, the new link does not read correctly: the receive call can throw, or the leftover bytes get mixed into the new stream. Replies such as the bag list are then lost. Reconnecting should start reading cleanly.

ConnectGameServer clears activeCloseGS before it tries the new address, but it never touches mGameNowPos. ConnectGSCallBack then calls BeginReceive on mGameDataBuf with offset mGameNowPos and a count of mGameDataBuf.Length. That count fits only when the offset is 0. The existing comment already says so and notes that a leftover partial packet makes the call throw. Even if the count were shortened, bytes from the old link would sit in front of the new stream and break framing. I could pass Length minus mGameNowPos in the callback, but that keeps the stale prefix. The real fault is that the old partial packet survives the reconnect.

So I reset mGameNowPos to 0 in ConnectGameServer, next to the activeCloseGS reset and before the connect attempt. The callback comment should then say why the full length fits. A test should set mGameNowPos to something nonzero, such as 10, connect to a local listener, and send one framed bag-list packet. After pumping Run, it should find the item count from that packet in PlayerBagProxy.